In the generated test scene, each rotary portal pair sits at the segment's origin, at the same height as the other objects placed there, so it overlaps them. It should instead be placed 40 units above the segment, clear of the rest, so it can be seen and tested on its own.

Right now `Body` builds an object through `Obj(name, parent)`, adds a Rigidbody without gravity, and adds a sphere collider only when the radius is above zero. It has no way to set a position, so "RotaryPair" + i ends up at the segment's origin, next to the black hole and the plain portal pair. The rotary pair gets a radius of 0, so it has no sphere collider of its own. I want to lift that pair to a height of 40.

I'll give `Body` an optional `y` that defaults to 0 and pass it to `Obj` as `Obj(name, parent, 0, y)`. I'm assuming `Obj` takes x and y after the parent, and I still need to check its signature. Because the default is 0, the other `Body` calls probably keep their current placement, but only if `Obj`'s own defaults are 0 too, so I'll confirm that. I'll also update the summary comment. A scene test should check that each rotary pair's local y is 40 and that other bodies stay at their old height.